Several forms fill their SAT catalogue combo boxes (payment form, relation type, CFDI use, tax regime, product keys) by reading each enum's XmlEnum key and Description through reflection, with the same loop copied into each one. The copies have drifted. Some fall back to the member name when XmlEnum is missing and some throw. Some write "key - description" and others only the description. Some leave out the separator when there is no description. I want every screen to list catalogue entries the same way from one shared place, so fixes and new catalogues behave the same everywhere.

In this invoice form a private helper, Claves, walks the public static fields of a catalogue enum. It takes the key from XmlEnumAttribute, or the field name when that attribute is missing. It builds the text as the key plus " - description", and adds the separator only when a DescriptionAttribute is present. It feeds cmbFormaPago, cmbFormaPagoP and cmbTipoRelacion. The client dialog has its own Catalogo helper that always writes the separator. The session form inlines the loop and casts both attributes without a null check. The product-key picker keeps only the description. These are four versions of one idea.

The fix is to move the logic next to the existing enum helpers in welviza.engine.sat.engine, as one static method. It keeps the null-tolerant key fallback and takes a flag for whether the display text carries the key. I prefer this to promoting Claves or Catalogo as they stand. The picker needs description-only text, and a params "extra" argument serves a single caller, the S01 entry in the client dialog. That caller can append to the returned list itself. Because the method returns a mutable List, that works.

One edge case matters here. With the key included, the shared method always writes "key - description". For a member without a Description, this form would then show "key - " where it used to show "key". The member-name fallback is kept. That is probably harmless if every payment-form and relation-type member has a description, but I still need to check that. For the session form, the change removes the possible null-reference exceptions. The key values bound through ValueMember stay the same, so selecting "01" for a NotaCredito still works.

Once Claves is gone, the System.ComponentModel and System.Reflection usings in this file have no users and can be dropped. The same goes for the usings in the other forms. A test should pin down the following for the shared method. The key comes from XmlEnum when present and from the field name otherwise. The text with the key is exactly "key - description", and without the key it is just the description. The order follows field declaration.